The startup tests need to see every message box that appears when the main window first opens. Now that dialog answering can nest, these tests risk checking an empty or wrong list. That would hide real startup warnings, such as the missing svnadmin notice.

Both startup tests call Start() inside Modal. Start() probably opens the main form through its own Modal call. The Ui helper now keeps a depth counter, and an outer timer returns early while a nested call is active, so that each level answers only its own windows. With the current wrapping, the startup message boxes would probably be answered by that inner call. The outer list would then miss them. The empty-store test could pass for the wrong reason, and the svnadmin test would fail.

So I make each test build and show a new Mainform directly inside its own Modal. Then that call is the only level, and it collects the startup messages itself. I am not changing Start(), because the FTP tests rely on it. The tests should still pin the facts: no messages on a fresh store, and exactly one message starting with Could_not_find_svnadmin_exe when PathToSVNAdmin is empty. I am also dropping the joined-messages text from the count assertion.